The built-in chart style presets disagree on how they name the plain single-stroke line used for outlines, gridlines and axes. One preset says LineStyle.SingleLine, others say LineStyle.Solid, and another says LineStyle.Default, all for what is meant to be the same ordinary line. This makes the presets hard to compare and easy to get wrong when a new one is added. It also stands in the way of tidying the line-style enumeration. Every preset should name this line style the same way, and the rendered and saved chart styles should stay as they are today.

In this preset, every line entry that sets a compound style passes new LineStyle?(LineStyle.SingleLine) to ChartStyle.ApplyLineProperties. Those entries are the 12700 EMU outlines at the top and in slot 22, the 9525 EMU outline with the Background1 fill, the Brush.Empty entry, and the gridline-like entries in slots 12, 13 and 15 through 18 and slot 23. The other arguments are a Text1 scheme colour with mod/offset pairs such as 0.15/0.85, 0.35/0.65, 0.65/0.35, 0.05/0.95 and 0.75/0.25, a round cap, centre alignment and a round join. None of those need to change. Only the line-style member does.

The trouble is across presets. The sibling preset files write the same single-stroke intent as LineStyle.Solid in two of them and LineStyle.Default in another, while this one writes SingleLine. Three names for one concept means a reader cannot tell at a glance whether two presets draw the same kind of line. It also means the enum has to keep all three members alive. I want one member, Single, used everywhere, so the presets match and the redundant spellings can later be dropped.

An alternative would be to keep SingleLine, Solid and Default as aliases and leave the call sites alone. I'd rather not. Aliases let the drift go on, and I'm not sure all three currently carry the same numeric value. Default in particular sounds like "unset" and may be treated that way by ApplyLineProperties or the writer, which still needs a look. Replacing the argument at each call site makes the intent explicit. It also turns any later removal of the old members into a compile error rather than a silent difference. Because each call passes the value wrapped as new LineStyle?(...), only the member name changes. The nullable wrapping and the argument position stay the same.

For edge cases, some entries pass null for the line style. In this file, slot 9 uses PhColor with a flat cap and no style, and that must stay null and not become Single, because null means "leave it to ApplyLineProperties." The sibling files have similar entries, such as one that passes null for everything after the width. Slot 16 in one sibling passes no width at all. I am only touching arguments that already name a single-stroke style. Entries that share one object, such as slots 20 and 21 or 5 and 6, are unaffected because the style is applied before the assignment.

Beyond this file, the same substitution has to happen in each of the other preset files, Solid and Default included. Then I need a search for any remaining use of SingleLine, Solid or Default on LineStyle in readers, writers or mapping code that converts to and from the DrawingML compound attribute. If Default was meant as "unset" somewhere, switching a preset to Single could change the serialized output, so I need to check the writer's handling before trusting that nothing visible moves.

A test should load each built-in chart style and assert that every entry whose line was meant to be single-stroke reports the Single style. It should also assert that entries which passed null still have no explicit style. Widths of 9525 and 12700, caps, joins and colour transforms should compare equal to their current values. A save-and-reload check that the written line compound value is unchanged from today would catch any Default-versus-single difference in the writer.